The report library still depends on the old HM-prefixed assemblies for the task model and the database helper. Those have been renamed to the ELBELIA namespaces, so this charge-rate report class (FeesCommissCorpPropertyChargeRate_BRATAREN_New) no longer builds against the current references. It should compile against the renamed assemblies and behave exactly as it does now. It should also stop importing namespaces it does not use.

The class imports HM.Model.Task, HM.Core and HM.DBUtility. LoadLineUpParameter builds a fully qualified HM.DBUtility.DbHelperSQLP to read KeyName and ValueStr from Tb_Sys_LineUpParameter for this function name. The task model and the database helper now live under ELBELIA.Model.Task and ELBELIA.DBUtility, and the sibling report classes are being moved the same way. I update the using directives and the qualified constructor call. The one-to-one swap keeps the query text and the JSONHelper.FromDataTable result unchanged. A namespace alias would leave the HM name behind for no benefit. I drop HM.Core, BusinessRule.Payment and PayOperation because they appear unneeded. HM.Core has no ELBELIA counterpart added here. I still need to check that nothing else in the file relies on types from those namespaces. Otherwise the build will show it.

Other classes in the library still qualify HM.Model.Task.Tb_Task and HM.DBUtility.DbHelperSQLP. They need the same rename, and any leftover HM reference probably breaks the build. There is no behavioural change to test. The check that matters is that the project compiles, and that LoadLineUpParameter returns the same JSON for a known user, community and organisation as before.